The test suite checks only a thin slice of the flight and menu behaviour. The wall test covers just the front wall and yaw. The wheel test never checks ground contact on level 1 or that both tilt axes unlock after takeoff. Back-key navigation, overlay panels, the level-selection path, runway lights, the shadow, splash timing, the UI gradient, animation events and the speed and distance readouts are untested. I want these behaviours pinned down so that regressions in navigation and flight handling show up. The scripted "click" command must also work for handlers that take more than one parameter.

The current wall test places the plane at 105 50 10, touches wall_Front, and checks that it lands at -95 with a yaw of 270. That is one face and one axis. It says nothing about what happens to pitch and roll, or to the rigidbody constraints after the wrap. I want to loop over all six faces from a common starting point: plane at 0 100 0, rotation Euler(10, 45, 5). For each face I check the shifted position, the expected yaw, and that pitch 10 and roll 5 are unchanged. Up and Down should move the plane vertically by 200 and leave the yaw at 45. I compare vectors through ToString so float noise from eulerAngles doesn't make the test flaky. I also assert RigidbodyConstraints.None after every wrap.

The wheel test now runs on level 2 and only checks two heights. I want to start on level 1 and walk through a sequence of heights: 2.18, 6, 4.5, 6 and 0.8. At each one, m_PitchEffect should be 1 exactly when planeWheelCollider.isOnGround is true and 0.3 otherwise. Going back and forth catches a wheel state that latches in one direction. At 50 on level 1 the rotation must stay frozen. After pausing, returning to the menu and playing level 2, the same height must release the constraints. Both TiltSteerInputV's up/down and TiltSteerInputH's left/right must then be enabled, not just the vertical one.

For the back key, the plainest check is to press Escape, wait, and compare the list of active panels after each step. The route goes through the quit dialog, the in-app panel, the garage, level selection and gameplay. Along the way it opens the target, tilt and hold-your-mobile overlays, checking that the time scale returns to 1. It also covers the tutorial overlays, pause, complete and crash, and ends at level selection after the rate-us flow. One long walk is better than many small tests here because the panel stack is stateful, and the bugs tend to live in the transitions.

The other new tests are small observable contracts:
- the target text and its pause;
- the tilt panel hiding just after 5 seconds;
- tilt recalibration setting centreAngleOffset on both axes;
- message triggers, OpenURL and banner info;
- level-selection dot colours and per-level stars from saved level_0 and level_1;
- the runway lights cycling through three pairs and back to the start, with a green lamp;
- the shadow following the plane at ground height;
- the water shower removing itself;
- the splash asking for Ads_Initialization at 3 seconds and not before;
- the gradient mapping vertex height to the green channel;
- animation event hooks;
- the speed and distance text, the needle angle, and Time_Format.

I also want the complete-panel test to confirm starCompleteSound is played.

Some of these drive handlers through "click name argument", like "showMsgTrigger Fly low". Right now Player converts the single argument for every parameter of the invoked method that is not a PointerEventData or GameObject. That probably breaks any handler with a second, optional parameter, because the same string gets forced into it and may not convert. The fix is to give the argument only to the first parameter and pass Type.Missing for any later ones, so their defaults apply. PointerEventData and GameObject parameters keep their special handling. I prefer this to splitting the argument on spaces, because messages like "Fly low" and URLs must reach the handler intact.

Several of these assertions may fail against the current game scripts, especially the wall wrap and the back-key chain. Those scripts probably need adjusting alongside the tests, and I still need to look through them to see which ones do.